In the slideshow, picking a slide from the dropdown or stepping with next or previous while autoplay runs does not stop playback. The timer keeps firing and pulls the show away from the slide the user chose. Also, a newly added slide is not set up like the others, so it behaves inconsistently. Manual navigation should take over from autoplay, and new slides should start in a consistent state.

Right now ChangeSlideEv, NextSlideEv and PrevSlideEv each call RestoreSlideAw for the target slide. ChangeSlideEv also calls StopSlidesEv afterwards, but the next and previous handlers never touch _playTmr, so a running interval keeps advancing the show after the user steps manually. In every handler I want to call Window.ClearInterval(_playTmr) and reset _playTmr to 0 before restoring. Doing it first means a tick cannot land between the restore and the cancel. Zeroing the field probably matters because other code treats a nonzero _playTmr as "playing", which I still need to check. StopSlidesEv may already clear the timer, but I'd rather not depend on its side effects and ordering from three handlers, so I clear it explicitly in each one.

In the add-slide path the new SlideData gets only slide and an empty gigs dictionary before it goes into Slides. I want to run Normalize(s) before adding it, so it gets the same defaults as existing slides. A separate shared default page CSS now also sets background-image to none. Tests should check that next, previous and dropdown selection each leave _playTmr at 0 with no further advance, and that a new slide comes out normalized.